The occurrence dialog always builds its rows with only company, message and detail, even though each caller passes its own columns. Any column bound to another property of the occurrence cannot show a value. Rows should expose whatever the caller's columns ask for.

Today the form takes the caller's `ocorrencias` and `colunas`, but fills the grid with a private `LinhaOcorrencia` wrapper. That wrapper copies just `Empresa` (only from `OcorrenciaEmpresaException`, otherwise empty), `Message` and `DetalheMessage`. So the `colunas` a caller hands in are effectively limited to those three names, and any other property of a richer occurrence type is lost. I'll set the grid's `DataSource` to the occurrences themselves and drop the wrapper, so each column binds straight to the real object.

The edge case is a list that mixes `OcorrenciaEmpresaException` with plain `OcorrenciaException`. The wrapper used to give every row an `Empresa`; now a plain occurrence has no such property. I still need to check how the grid resolves a column whose property a row lacks. It probably shows a blank cell, but it must not throw. Callers that relied on the empty-string default need a look too. A test should open the form with a subclass that carries an extra property and a column for it, and check the value appears. It should also check that a mixed list with an `Empresa` column still loads.